The ability aggregation enum used by the equipment and smithy pages has been reduced to one canonical set of member names: Equipment, Enhancer, InstanceAbility, and All. The older synonyms are gone, including Instance, Total, Instances, InstanceOnly, Base and NonEnhancerAndBase. The equipment comparison model still uses the old names, so the page no longer builds. It needs to use the current names. The Evolution comparison must still list equipment, enhancer and instance abilities separately, and the Changing comparison must still show only the combined total.

The comparison content model has two constructors and a factory, and all three pass AbilityAggregationTarget values. The Evolution constructor builds three lists: Equipment, Enhancer and Instance. The Changing constructor builds one list from Total. The factory's Evolution branch computes three code lists with GetAbilityCode, one per source, and shares them between the base card and the compared card. The base card gets a null counterpart, so it is marked as the reference side. The Changing branch computes a single code list with Total.

Instance and Total no longer exist in the enum, so this file fails to compile. Other callers also used overlapping names for the same idea. Instance, Instances and InstanceOnly all meant instance abilities. Base, Equipments and EquipmentCreation all meant the equipment's own abilities. Those callers are being moved to the same canonical names.

Here Instance maps to InstanceAbility and Total maps to All. I could keep the old names as aliases inside the enum, and that would avoid touching callers. I am not doing that, because the stack of near-synonyms is exactly what let meanings drift between pages. Two other callers now write Equipment | InstanceAbility where they used to write NonEnhancerAndBase. That probably means the enum is a flags type. If so, All should be the union of the three sources, which matches what Total did, but I need to confirm that in the enum itself. If All also covers some other bit, the Changing comparison would quietly show different numbers. Equipment and Enhancer keep their names, so those calls stay as they are.

Both GetAbilityCode and CreateAbilityContentModels take this enum, so I rename every call site in this file together. The code lists computed in the factory must still line up with the lists the constructors build. I am not changing the order of the yielded models or the null-counterpart rule. The matching renames in the detail page and the smithy pages are separate edits.

A test should check three things. An Evolution comparison should produce the same per-source ability codes and values as before. A Changing comparison's total should equal the sum across equipment, enhancer and instance abilities. A base equipment with no instance abilities should still produce an empty instance list rather than failing.